The Eurocode material-options code that turns a concrete type and grade into cylinder and cube strengths, and applies the lightweight-concrete stiffness reduction, no longer binds reliably to the Eurocode slab enums. Those enums now belong to the lorvaraEurocodeTypes slab types. A slab namespace also exists for the ANZS types, so the bare `slab.types` references are unclear or fail to build. These references must resolve to the Eurocode concrete type and grade enums, and the behaviour must stay exactly the same: every grade gives the same strengths, and LWC still triggers the density reduction.

This class selects material values by NAD and then by concrete type. Under NAD_UK, an NWC grade from C2025 to C4555, or an LWC grade from C2528 to C5055, sets the pair fck_cyliner and fck_cube. A second path goes the other way. It starts from fck_cylinder, and only an exact listed strength sets fck_cube. Any other value leaves fck_cube as it was. On both paths, when concrete_type equals LWC, E_cm is multiplied by (rho / 2200) ^ 2 after the modulus lookup. Every one of these comparisons names its enum through a bare `slab.types...` path.

That bare path is now the weak point. The slab enums (en_EC_concrete_type, en_EC_concrete_grades_NWC, en_EC_concrete_grades_LWC) live in partial classes under lorvaraEurocodeTypes.slab.types. The controller has moved its imports from the old sciEurocodeTypes root to lorvaraEurocodeTypes. There is also now ANZS code that imports lorvaraANZSTypes and uses its own `slab.types.ANZS_concrete_type`. So `slab` is no longer a name that can only mean the Eurocode one. Depending on which imports are in effect, the compiler either finds no matching enum or finds more than one `slab`. The fault is name resolution, not the engineering values.

One option is a file-level import or an alias so that `slab` keeps pointing at the Eurocode namespace. That stays fragile. A project-wide import of the ANZS namespace, or another `slab` added later, would reopen the ambiguity, and a reader could not tell from a Case line which standard it belongs to. I would rather fully qualify each reference as `lorvaraEurocodeTypes.slab.types...`. This file is Eurocode-specific, and the longer name makes that visible in every branch. I leave the `common.types.en_EC_NADs` references as they are. They still need a quick check to confirm they resolve to lorvaraEurocodeTypes.common and not to some other `common`.

The enum members keep the same names and order, so no branch should change meaning. The guard that leaves a value unchanged for an unlisted strength stays as it is. So does the ordering that applies the LWC reduction after the E_cm lookup, which the comment says must hold. At rho 2200 the reduction factor is exactly 1, and that stays true. The misspelled `fck_cyliner` variable is left alone. Renaming it is outside this fix and would only add noise.

The other `slab.types` uses in the project still need a look, and so do any remaining imports of the old sciEurocodeTypes root. The controller is being moved over, but other modules may still carry the old path. I also want to confirm that the ANZS options class and this Eurocode one can sit in the same build without either quietly picking up the other's concrete-type enum. The concrete_type parameter on this class's methods should be declared with the Eurocode enum, and that declaration needs checking too.

Tests should pin down the full NAD_UK tables. Each NWC grade should give its pair, C2025 as 20 and 25 through C4555 as 45 and 55. Each LWC grade should give its pair, C2528 as 25 and 28 through C5055 as 50 and 55. On the strength-driven path, an unlisted fck must leave fck_cube unchanged. For the stiffness step, LWC at rho 2200 must leave E_cm as the lookup set it. LWC at a lower density must scale E_cm by the squared density ratio. NWC must never be scaled. A build that includes both the Eurocode and ANZS types is itself part of the check.